The daily reward list throws a null reference error when it shows an Energy reward and the reward-name label is missing. This breaks the population of the list. An Energy entry should still get its icon and the rest of the list should render, with or without that label.

In the Energy case of the reward-type switch, the code loads "Textures/Generic/icon_energy" into rewardtexture and then writes m_rewardname.text with the localized DL_ENERGY string and mDailyLoginReward.RewardAmount. There is no null check. If m_rewardname is unassigned for this entry, probably because a prefab or variant leaves the label out, that write throws. The exception aborts setup before the break, so the texture that was already loaded never reaches the display and later work is skipped too.

The smallest fix is to guard only the text assignment and leave the texture load as it is. I could guard m_rewardname once for the whole method, but that touches every reward case. The other cases, such as HeroPower, should probably get the same check, and that still needs a look. A test should build an Energy reward with m_rewardname null and check that no exception occurs and the energy icon is still set. A second test should check that the label text is still set to the energy string and amount when the label exists.